When the app starts and loads the user's friend requests, listeners are sometimes never told about them. If the last request in the loaded list is one the user sent, or is a duplicate, the pending requests from others never appear. Every batch with pending requests should be announced once.

Right now, the loop over the "friend_requests" array passes true to AddFriendRequest only for the last element. That second argument probably decides whether OnFriendRequestsChanged fires. So the whole batch depends on the last item. If AddFriendRequest skips that item because it is addressed to another receiver, is a duplicate, or fails to parse, nothing is raised. The earlier requests are still stored in PendingFriendRequests but never announced. A common case is when the user's own outgoing request comes last.

I'll add every item with false. After the loop, I raise OnFriendRequestsChanged once with PendingFriendRequests, but only if that list is non-empty and a handler is attached. This keeps one event per batch. I'm deliberately not picking a different item to carry the flag, because any single item could be skipped in the same way. An empty array with nothing pending still raises nothing.

The test should have anna send a request to bert and bert send one to carl, then start the manager as bert. The event should fire with exactly anna's request.